The local variables that hold the Facebook button labels in FBlogoutButton have misleading names. A variable called `logout` holds the sign-in text, one called `Login` holds the sign-out text, and `log` and `Logout` add to the confusion, with inconsistent casing on top. Anyone reading the label-switching code has to check the localization key to learn which label is meant, and it is easy to swap them by mistake. Each variable should be named after the label it holds. The button's visible behaviour must stay exactly the same.

In several places this button reads a localized label, either "FBSignOut" or "FBSignIn" depending on `FB.IsLoggedIn` or on the click outcome. It checks the label for a `^`. If one is present, it splits on `^`, puts the first part into `txt_name.text` and parses the second part with `int.Parse` into `txt_name.fontSize`. Otherwise it uses the whole string as the text. After a logout the label flips to sign-in. On the login path it flips to sign-out before the outcome is known.

The trouble is purely in the naming. The local holding `Language.Get("FBSignIn")` is called `logout` in two places and `Logout` in the click handler. The one holding `Language.Get("FBSignOut")` is called `log` in two places and `Login` in the click handler. So the names either say nothing or say the opposite of the content. `Logout` and `Login` are also capitalized like types or properties. I want each local named after its key, `signIn` for FBSignIn and `signOut` for FBSignOut, so that the name and the localization key always agree.

The same split-and-parse block appears six times, which invites pulling it into a shared helper. I am deliberately not doing that here. A pure rename is easy to check as behaviour-preserving, while consolidating the blocks touches control flow and deserves its own change. Keeping the scope to names also keeps the known sharp edge exactly as it is. A size part that is not an integer still makes `int.Parse` throw, and only `list[0]` and `list[1]` are read when a label contains extra `^` separators.

For scoping, each new name is declared inside its own branch block, so sibling branches can reuse `signIn` or `signOut` without clashing. In the click handler the two blocks use different names anyway. I still need to confirm that the class has no field or property named `signIn` or `signOut` that these locals would shadow. Other files are changing alongside this one, probably with similar renames, and they need a look to keep the naming consistent. Nothing outside these method bodies should reference the locals.

Because no behaviour should change, a test should pin down the resulting label in both states. When logged in, `txt_name.text` should show the sign-out text. When logged out, it should show the sign-in text. After clicking to log out it should show sign-in, and after clicking to log in it should show sign-out. Each case should cover a plain label and a label with a `^` size suffix, with a check that `fontSize` takes the parsed value only in the suffixed case.